The GameManager accessor that reports whether eye-protection (keep-eye) mode is on is misspelled as "Opne". This makes it awkward to find and easy to mistype. It should be spelled correctly, and every caller, including the settings panel, should keep working unchanged.

GameSettingCon reads the keep-eye state through GameManager.instance.GetisOpneKeepEyeMode() in two places. One is the btn_keepeye click handler, which negates the current value and passes it to OpenKeepEyeModel. The other is the refresh code that toggles the "keepeye/btn_keepeye/on" indicator. The method only returns isKeepEyeMode, so the whole problem is the misspelled name. I rename it in GameManager rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one thing, and the method is plain public C#, so the compiler will flag any caller I miss.

Alongside GameManager and this settings panel, the MapTests assertion after clicking btn_keepeye also calls the method and needs the new name. I still need to search the rest of the project for any other callers. Behaviour stays the same, so the existing test already covers it. After the click, keep-eye mode reads false, no RelaxPage appears, the "on" indicator is inactive, and no errors are logged.